The test suite's summaries, section banners and some test method names carry codes like "J9", "J15" or "J21_" that point to an outside checklist of numbered items. A reader of the tests doesn't know that list, so the codes add noise and make it harder to see what each test covers. The codes should be dropped so every summary, banner and test name reads on its own terms.

Today the RunEndTests class summary reads "J9 obstacles, J10 pickups, J11 scoring, J12 end of run", and its section banners are labelled "J9 Obstacles", "J10 Pickups", "J11 Scoring" and "J12 End of run". The other test classes follow the same scheme. DataTests and RunTests put codes in their summaries, and EconomyTests and MenuTests put them in their summaries and banners. ServiceTests also puts them in the method names, for example J21_PurchaseIsPaid… and J26_GameAnalyticsIsInitialized…. The numbers mean nothing to anyone reading the code without that list. In EconomyTests they even run out of order, with J17 before J16, which shows they add nothing to the structure. The descriptive words already say what each section covers, so I can drop the code and keep the wording.

This is purely cosmetic. In RunEndTests only comments change, and no test logic or data is touched. Renaming the ServiceTests methods changes test names but not what they assert, so I still need to check whether anything filters or reports tests by those "J…_" prefixes, such as a run script. I should also look for any remaining J-codes in the files I'm not editing here. No new test is needed. The suite should still build, and the same number of tests should pass under their new names.